Starting a new game from the menu after a save has already been loaded in the same session brings back the loaded save's state instead of a fresh one. A new game should always begin clean, whatever was loaded earlier.

Today StartNewGame stops the AudioSource and loads the "Map" scene, but it never touches isload. OnLevelWasLoaded restores farms and other saved state whenever level is 1 and isload is true. The existing comment assumes StartNewGame leaves isload false. That only holds if no Load happened earlier in the session. If the player loads a save and then chooses a new game, isload is still true, so the restore block runs again on the fresh map.

The smallest fix is to clear isload at the start of StartNewGame and update the comment to say that it does this even after an earlier Load. I could instead reset the flag at the end of the restore block in OnLevelWasLoaded, but that would also change what happens on any later reload of level 1. Resetting it in StartNewGame keeps the change confined to the new-game path. Load still presumably sets the flag true, and that is worth confirming. The test should load a save, then call StartNewGame, and assert fresh values: money of 100000 on the GameLog at VehicleCam and the HurlimannH490 root present, with no errors.